In the XAML export, a multi-line text box places its lines inconsistently. The final line is offset by the text box's content rectangle, but every earlier line is not, so those lines land at the wrong position on the page. All lines should be positioned the same way.

The export walks the character bounds. Whenever the Y of the current character differs from the line's Y, it trims the accumulated line with TrimEnd and writes it through WriteText. After the loop, any leftover text is written the same way, except that its lineBounds.Location is first shifted by textBox.ContentRectangle.Location. The existing comment even states that only the final line gets this offset. So on a wrapped text box, every line but the last sits at the raw character-bounds origin, missing any padding or content inset. The fix is to apply the same shift inside the loop, right after TrimEnd and before WriteText, and to update the comment.

I considered moving the offset into WriteText or into the character bounds up front. Other callers or the later comparisons probably depend on unshifted values, though. In particular, the strip logic compares lastNotEmptyCharacterBounds.Y with charsBounds[i].Y. Shifting only the local lineBounds copy right before it is written leaves those comparisons alone. I still need to check whether the strip handling reads lineBounds after the write and now sees shifted coordinates. A test should export a wrapped text box with a nonzero content rectangle offset and assert that every line's position includes it, not just the last one.